The authorization service and the device delete service carry small code-style noise that static analysis flags. String interpolation is used on constant messages, and type names are fully qualified where a short name would read better. I want this cleaned up without changing any behaviour, returned message text or log output.

In the hello/authorization flow, the "Awaiting for authorization" and "Created authorization request" messages are built with a `$` prefix even though they contain no placeholders. That prefix adds nothing and only draws analyzer warnings. The error log in the catch block writes out `System.Text.Json.JsonSerializer.Serialize` in full. `DeviceDeleteService` does the same with `new System.Exception("Record not exists")`. I drop the needless interpolation and switch to the short names `JsonSerializer` and `Exception`, which fits how the rest of the code probably reads.

The short names only compile to the same thing if each file imports the right namespace. I still need to check that the authorization service has a `using System.Text.Json` directive, or add one. I also need to make sure no other `JsonSerializer`, such as Newtonsoft's, is imported there, because that would make the name ambiguous or silently switch serializers. In the delete service, `Exception` must resolve to `System.Exception` and not to some project type with the same name. The log message itself still uses interpolation, which is right since it embeds the serialized request. Existing tests should keep passing and pin down the exact message strings and the thrown exception type.